The coupled-solution path of a Mechanical system under System Coupling has no test. Nothing checks that a setup can take a coupling connection to a coupling system's solution cell, or that the Mechanical solution is then listed among that system's coupled clients. Nothing checks that the coupled update is refused the same way other updates are when the editor lacks a licence, or that stopping and releasing still go through cleanly afterwards.

The tests in this class drive journals through `SimulationHost.Start` and a `JournalRunner`. Next to them, the data-connection test retrieves and releases a simulation data connection, but nothing exercises the coupling commands. I want one journal that covers the whole coupled round trip. It builds a "System Coupling" system on top of `SimulationHost.System` and gets its `CouplingSolutionCellTemplate` container. It acquires the setup's coupling connection to that container and asks for the coupled client containers. It then runs `UpdateWithCoupling` on $solution, using a host and port argument the way the coupling system's update presumably calls each client, and finishes with `StopWithCoupling` and `ReleaseSetupCouplingConnection`.

No geometry is attached, so the update cannot get anywhere real. Like the setup and results updates in the upstream tests, it opens the database with the licence required and fails. I pin that down in three ways. `failed == 1` means every other step, including the stop and the release after the failed update, has to succeed. The output must contain the "failed to open the database" licence message. The output from the `GetCoupledClientContainers` echo onward must name `SimulationSolutionCellTemplate`. I search only from that point so an earlier mention of the solution cell cannot satisfy the check by accident.